The local database helper in the Android project has a lot of noise that makes it harder to read and triggers compiler and IDE warnings. Almost every insert, update and delete stores the row count from `con.Execute` in a variable that is never used. The query methods put their result in a temporary only to return it on the next line. Two update methods set a query string to empty and then immediately overwrite it. I want this tidied up so real problems stand out, with no change at all to what any method does or returns.

In the category, post, latest-post and bookmark helpers, the pattern is always the same. The method builds a query string and calls `con.Execute` with the values in order. It assigns the returned count to `int result`, ignores it, and returns `true` inside a try. On exception the catch returns false. The readers `GetCategory`, both overloads of `GetPostByCategoryList`, `GetLatestPost` and `GetBookmark` assign `con.Query<T>(Query)` to `data` and then return `data`. `UpdateAppLike` and `UpdateAppUpdate` declare `var Query = ""` and reassign it on the next line. None of this is wrong, but every unused `result` is a warning, and those warnings hide the ones that matter.

The obvious alternative is to use `result` rather than drop it, for example by returning `result > 0`. I'm not doing that. It would change the contract: an update whose WHERE clause matches no row would start returning false, and the view code that calls these methods may react to that differently. This pass is meant to be behaviour-neutral, so I discard the return value by calling `con.Execute` as a plain statement. `UpdateAppLike` and `UpdateAppUpdate` already return the count from `con.Execute`, and they keep doing so. Only their redundant empty initialisation goes away.

The detail I have to preserve is the argument lists. Parameters bind by position, and several calls rely on that, as the existing comments note. The category update passes the Id that is also concatenated into the WHERE text. The latest-post update passes an `isBookmark` that matches no placeholder. The post bookmark update passes `isBookmark` before `tableName`. I leave every argument, its order and its expression exactly as it is. That includes the `.Trim()` calls in the PostsByCategory insert and update. Because those are still evaluated, a null field still throws inside the try and still produces `false`, exactly as it does today. The comments above these calls stay where they are.

For the readers, returning `con.Query<T>(Query)` directly changes nothing. It is the same call with the same result type, just without the temporary. The query strings themselves, including the concatenated `category_id` filter, stay untouched.

The view files that call into this helper get the same kind of tidy-up. In the bookmark click handler, `id` is already an int, so the repeated `Convert.ToInt32(id)` inside the lambdas are no-ops. The extra parentheses around casts and `as` expressions can go. In the `PushRecipe` methods and the similar navigation helper, the bool is stored in a temporary or compared with `== true` before being tested, and that can become a direct `if (await GetRecipeData(...))`. The other views probably have more of the same, and they need a look so the cleanup is consistent. The interface itself does not change.

Since nothing observable should change, a test should pin down the current behaviour. It should insert a category and then insert it again to force the update branch, and check the row contents and the `true` returns. It should toggle a PostsByCategory bookmark and confirm the `isBookmark` column and the return value. It should confirm that a PostsByCategory model with a null title still yields `false`. It should check that the `Get*` methods return the same rows as before, and that `UpdateAppLike` still returns the affected-row count.